The integration tests share process-wide singletons: the plug-in manager, cached settings, persistence stores, the media server context and plug-in threads. One test's state leaks into the next, so results depend on the order the tests run in. Each test needs its own clean set of these, torn down when it finishes.

Today the test helpers only make scratch folders. The tests call into program code that keeps static singletons: the PluginManager instance, PmcSettingsManager with its cache, the registered persistence managers, and threads that plug-ins start. Once one test touches these, the next test sees what was left behind. Resetting each singleton by hand would mean knowing every static in the programs, and it would not stop the plug-in threads. So I want to run each test body in a fresh AppDomain and unload that domain afterwards. The new domain uses the current ApplicationBase and configuration file so that assemblies and settings resolve the same way. The unload goes in a finally block so it also runs when an assertion fails.

The body is passed as a CrossAppDomainDelegate, which means each test's logic has to move into a static method. Each [Fact] then becomes a thin wrapper around it. Helpers that those bodies call, such as Mp3, may need wider access. Settings are cached inside the domain, so a test that writes the registry must also set the property through PmcSettingsManager. One thing still needs a look: an assertion failure thrown inside the domain has to come back out through DoCallBack in a form that can be serialized, or xunit will not report it. A useful check is to run a test that loads plug-ins and then confirm that a later test does not see them.